The Mark item transform has no reference step for the SaaTidspunktEA_Dato and EAEllerAlternativType fields, so their item readers have no record to start from. These fields should be read straight from the record, the same way the other Mark fields now are, so their values come through.

Right now FnReadChildItemsSaaTidspunktEA_Dato721 reads the date field under its String tag, and the same field under the Null tag is read separately. Probably this reader and the EAEllerAlternativType readers each expect a reference step that supplies the record they read from, and that step does not exist yet. In the related files, the reference readers such as FnRefReadChildItemsItem0n845 no longer walk an array like "BR_FSLdpData" under the item. They now yield the item itself once. So these two fields need the same thing: a protected virtual reader that yields the record once.

I don't want to copy the older array-walking form. When no such array sits under the item, nothing is yielded, and every reader built on top would come back empty, which blanks the field. Yielding exactly once means each value or Null reader sees one record. A missing field then falls through to the Null reader or the default further up, as WriteItem0n227 arranges. I still need to confirm that the 721 reader and the EAEllerAlternativType readers call these new steps. A test should cover both cases: a Mark item carrying SaaTidspunktEA_Dato as a string should produce the field exactly once, and an item without it should take the Null or default path.